When the docs register grid is saved, every row is turned into a fresh DocsRegisterItem. Any identity a row had before is lost, so edited entries come back as new items. Saving should keep each existing entry's Id and give new rows an identity of their own.

Right now the save loop reads WorkType, Material, Method, DesignSpec and Notes from each row's cells. It builds a brand-new DocsRegisterItem from those values and adds it to updatedList, then calls _svc.RecordSnapshot. The row's link to the item it was loaded from is never consulted. Any Id carried by the original item is therefore dropped and replaced by whatever DocsRegisterItem defaults to. I take it that the loader puts the source item in row.Tag. If so, I can pattern-match row.Tag as DocsRegisterItem and copy its Id onto the new item. Rows with no such tag, such as ones the user just typed in, keep the default Id. Whether that default is a fresh Guid still needs a look.

I prefer copying just the Id onto a fresh item over mutating the tagged object. Mutating it would change that object in place, and it may be the same instance held by the existing list being snapshotted. The spreadsheet form rebuilds docs the same way and needs the same fix there, falling back to Guid.NewGuid(). A test should edit a loaded row and check that its Id survives the save, and also check that a newly added row gets a non-empty, distinct Id.